Writes that go through the parameterised paths never reach the sync outbox. The scalar helper and the MySQLWork-style helper log a write statement to the outbox only when no parameters are passed. So a parameterised INSERT or UPDATE, such as editing an outlet's code and name or disabling it, changes the local database but is never queued for other sites. Branches quietly drift apart. Every write should be queued whether or not it used parameters, and the queued text should be plain, self-contained SQL, the same as the statements that are built by hand today.

Right now both the scalar path and the work path call LogToSyncIfOnAsync only when the parameter dictionary is null or empty. In the scalar path that check also sits alongside IsWrite. So any write that passes parameters is silently left out of the outbox. The check was probably there because the outbox keeps just a SQL string, and a string holding @name placeholders means nothing once the values are gone.

I could store the parameters next to the SQL. That would need a new column and changes on the side that replays the queue. A simpler route is to write the values into the SQL before logging. Then the outbox stays plain SQL, like the statements already escaped with MEs. I will add a WithValues helper, drop the parameter-count condition, and log WithValues(sql, parameters) in both places. With no parameters the SQL comes back unchanged, so the current behaviour holds for plain statements.

For the substitution I want one regex that matches single-quoted, double-quoted and backtick literals as well as @ or ? names. Literals are matched first and passed through as they are, so an "@x" inside a string is never replaced. Keys may be given as "@u" or as "u", so I normalise them to an @ prefix unless they already start with @ or ?. Lookup ignores case. For the values: null and DBNull become NULL, bools become 1 or 0, and numbers use the invariant culture so a decimal comma never gets in. DateTime gets a quoted microsecond format, byte arrays become X'hex', and anything else is quoted through MEs. A token with no matching parameter is left alone. A multi-statement batch like INSERT…;INSERT… is substituted as a whole.

A test should turn sync on: Syc on, SycDown off, org sync enabled. It should then edit an outlet's name through BranchManagementVM and disable it. Then it checks that syc holds exactly one UPDATE `outlet` SET `code`='W7', `name`='West End'… row and one SET `status`='inactive' WHERE `id`=… row, both with the values in place. It must restore the sync settings afterwards.